The manufacturing later-jobs tests need a batch-card QA answers scenario. It needs yes/no questions saved and the user update log's reference and update types seeded, exactly as the QA tests already do. Today those helpers are private to the QA test class. The new test would have to copy them, and the two copies could drift apart. They should be reusable from other test classes in the same project.

QATests has two private shared helpers. SaveQuestion builds a yes/no cls_QA_Question from a code, inserts it through clsQA_Question.InsertQA_Question with an assert, and returns it. SeedUserUpdateLogTypes adds the USER_UPDATE_LOG_REF_TYPE and USER_UPDATE_LOG_TYPE parameters, which the update log probably needs to look up its types. ManufacturingLaterJobsTests is getting a test where batch-card answers are corrected and one answer is taken off. That test needs the same seeding and the same questions. Because both helpers are Private, the other class cannot call them.

I could copy the helpers into the new class or move them to a shared fixture. Copying means two definitions of the seeded parameters and the question shape that can drift. Moving them touches more code than this needs. Changing both to Friend Shared lets other test classes in the assembly call them without exposing them outside it, and leaves their bodies and existing callers alone. The new test should call QATests.SeedUserUpdateLogTypes and QATests.SaveQuestion directly. It should also assert that the message history stays empty, which shows the update-log lookups found the seeded types.